Posts that pick up only a few banned-word points, more than zero but fewer than five, currently end up Rejected, the same as heavily offending posts. Mildly flagged posts should instead be marked Examined so moderators can look at them, and only high totals should be rejected.

The status logic starts from Post.StatusBID and then always overwrites it from NumberPoints. Zero points gives Published, 5 to 15 gives Incorrect, and every other total falls into the Rejected branch. That includes low totals like 3, and the comment even says so. The cause is that the chain only tests for zero and the 5–15 range, so anything under five but above zero drops into the final branch.

I'll add a branch right after the zero check, so a total below 5 maps to BO.Post.StatusType.Examined. The existing range test stays as it is. With this ordering, only totals above 15 reach Rejected. I'll also rewrite the comment to describe all four bands. A test should post a reply containing a banned word weighted 3 and assert it comes back Examined. It should check that a weight-7 word still yields Incorrect and that a clean post stays Published, and it should remove both banned words afterwards.